Debug mode for localization does not work. Starting localization with debug mode on should make every text show its key instead of the translated string, so we can see which key sits behind each label. Today, once the localization database finishes loading, the real strings show anyway (for example "Welcome" rather than "login.title"), which makes debug mode useless.

When localization starts, the code sets `L.Localizer.Disabled = debugMode` on the localizer that is current at that moment. It then clears that localizer and replaces it with the database once the database reports it is initialized. So the flag is set on an object that is about to be discarded, and the database that actually serves `L.LT` afterwards is never disabled. The same pattern appears in both initialization paths, the one in `cardinal.src.localization` and the one in `cardinal`, so both need fixing. I will set `Disabled` on the database itself (`localizationDB` in one path, `db` in the other) before it loads. That way the flag travels with the object that becomes the localizer. I could instead copy the flag across at the moment of replacement, but that spreads the setting over two steps and is easier to get wrong. I will also update the comments so they say the database is what gets disabled.

The test should exercise the full path. It builds the components on a GameObject, runs `InitLocalization` for `en_US` with debug on, requests the data and feeds in "login.title" → "Welcome". It then asserts that the provider is initialized and that `L.LT("login.title")` returns the key. Because the test swaps in a new `L.Localizer`, changes `PERSISTENT_DATA_PATH` and creates a temp directory, it must restore all three in a finally block.